The rule-engine summary messages carry counts as unsigned integers, but they go on the wire with signed ZigZag encoding rather than plain varint. This covers the calibration/bump-test summary (overdue, failed, unknown, up to date, overdue soon) and the other count and id fields alongside it. A peer whose schema declares these fields as uint32 decodes the bytes as different numbers, so the counts it reports are wrong. Every unsigned field should use the standard proto uint32 encoding, so that any peer reading the schema gets the intended values.

Today each count property in this class, overdue_count, failed_count, unknown_count, up_to_date_count and overdue_soon_count, is declared as uint. Yet its ProtoMember attribute sets DataFormat.ZigZag. ZigZag is the sint32 encoding: it maps n to 2n for non-negative values. A peer expecting plain uint32 varint therefore reads roughly double the value. The C# type says unsigned, and the attribute says signed-zigzag. The wire is what other parties see, so the attribute is the thing to fix.

I'm switching each of these to DataFormat.TwosComplement, which for a uint is a plain varint, the proto uint32 encoding. I could instead change the property types to int and keep ZigZag, making it an honest sint32. That would change the public API, though, and the values are counts, which are never negative, so uint32 is the natural schema type. The other option is leaving ZigZag and documenting it. That keeps the mismatch with any peer that generated code from a uint32 schema, so I'm not taking it. Tag numbers, names, IsRequired and the DataMember ordering all stay as they are. Only the encoding changes.

This can't be done in one class alone. The warranty summary (expired_count, expiring_soon_count, unknown_count) and the alarm/fault/online summary need the same fix. So do the commondatabase request and response types: total_count, template_id, start_index, required_count. The alarm summary carries a comment explaining ZigZag as part of the wire contract. That comment needs rewording to describe a plain varint, otherwise it contradicts the code. I should still check the rest of the project for other uint fields marked ZigZag. This is a breaking wire change for any peer that really did decode these fields as sint32. The fields keep their tags, so old bytes still parse but give the wrong number, with no error. Both sides have to move together.

For tests, I want a round trip across every ProtoContract class: every field set, lists holding two items, nested messages filled. Each field should get a distinct value derived from its tag, so swapped or mis-encoded fields show up. The result should match through protobuf-net and through XmlSerializer. A round trip alone passes with either encoding, though. A targeted check that serializes a known count and compares the bytes against the expected uint32 varint is what actually pins the encoding down.